When I change my squad during the pause, for example swapping two starters and also bringing a substitute on for a third player, the substitution does not land correctly. The substitute should take over exactly the player he replaces, and start with clean statistics rather than inheriting someone else's goals. Removing a player from the pitch also should not raise errors when nobody is under user control, and it should not leave the marker/opponent pairings in the dangerous region out of step. Squad changes in the pause need to be reliable, or the match state and stats get corrupted.

ExchangeTeamMate walks the starting slots. For each slot where the team data's teammatesStarting differs from the edited properties, it searches m_pPlayers for the outgoing player and then for the destination, recording what it found in m_isExchange and m_isDestination. Those flags are only ever set, never cleared. Once an earlier slot has set them, a later slot starts its search with them already true. It can then act on an index left over from the earlier slot. With a swap in slots 1 and 2 and a substitution in slot 5, the substitution probably hits the wrong player object. That player may keep the swapped starter's goals instead of becoming a fresh substitute.

The smallest fix is to clear both flags at the top of each differing slot, before the search loops run. That makes every slot independent, and the early return on !m_isExchange then reflects only the current slot. I considered making the flags locals, but they are fields and other code may read them, so resetting them in place keeps the scope tight. The comment that says they are never reset has to be rewritten to say they are reset per slot.

The removal path has two smaller faults. It dereferences controlPlayer.m_player with no null check, so removing a player while the user controls nobody throws. Guarding controlPlayer for null before the comparison fixes that, and SetUncontrolPlayer still runs only when the removed player really was the controlled one. The second fault is that m_pPlayersDefendOppsInDangerousRegion is an index-paired list with m_pOppsPlayersInDangerousRegion. A plain Remove drops the marker from one list but leaves its paired opponent in the other, so every later pair shifts. I will find the marker's index with IndexOf and, when it is present, RemoveAt that same index in both lists. The existing Remove of deletePlayer from the opponents list stays in place just before this step. Whether that earlier removal can itself disturb the pairing still needs a look.

A test should reproduce the pause scenario. Take the blue team, give the second starter two goals, swap starting slots 1 and 2, and put substitute 0 into slot 5. Then call ExchangeTeamMate. The player object that was leaving should now carry the substitute's ID and zero goals, and the error log should stay empty.